The builder tool tests repeat plumbing that other test files have already dealt with. To confirm a yes/no prompt they look up the message box, check that it is showing and press its Yes button by hand. To check what was sent to the server they filter `server.Actions` on a `cmd` key. This duplicates logic, and the Yes press goes through a different path than other suites use. These tests should answer confirmations and inspect sent commands the same way as the rest of the suite, so that a change to the dialog or the server log only needs fixing in one place.

Right now BuilderToolsTests finds sent commands with expressions like `server.Actions.Single(a => (string)a["cmd"] == "apply_base_edit")` and `server.Actions.Any(... "execute_quest")`. The file already has a `Sent()` helper, which is called with `.Contains("apply_base_edit")`, and the server has `Sent(cmd)`, so the lambdas repeat lookup code that already exists. The skip-tutorial test also answers the yes/no box on its own. It calls `FindForm<FormMessageBoxYesNo>`, asserts `Widget.Active` and clicks `ask.YesButton`. Other places click through `GuiTests.Button(box, "ButtonYesClicked")`, so this test presses the same dialog through a different button path.

SquadTests has a private `Confirm()` that does the find, assert and click through the `ButtonYesClicked` button. BattleTests and two spots in GuiTests (chat mute and language switch) write the find, assert and click inline. I'm moving that into `GuiTests.Confirm()` as an internal static method that returns the box. Returning the box lets the mute test still assert `Assert.False(Confirm().Widget.Active)` in one line. Keeping it in GuiTests fits, because `Click` and `Button` already live there. In this file I only replace the skip-tutorial confirmation with the helper. I keep the pump timeouts as they are: 0.1f with 300 for skip_tutorial and 0.1f with 700 for execute_quest.

For the lookups, `server.Sent("execute_quest").Single()["quest_id"]` keeps the `Single` semantics, so a duplicate send still fails the test. The polling condition changes to `Sent().Contains(...)`. Probably `server.Sent(cmd)` filters the same action log on `cmd`, which I should confirm before relying on it. What each test checks stays the same: the obj_coords JSON, quest id 1, and that skip_tutorial is sent after the dialog is confirmed.